On startup the trail renderer builds its trail GameObject twice: once when the component is enabled and again right after, with the first destroyed. This wastes allocation and duplicates setup logic that can drift apart. The trail should be built once, with the same parent, transform and material as before.

In the start-up method, after PumpRegister(UpdateType.Update, 5) and recording lastPosition, the code destroys the trailObject and builds a new one. It creates a "Trail" GameObject, parents it under trailGroup, resets position, rotation and scale, adds a MeshFilter and MeshRenderer, and assigns material. The inline comment says OnEnable has already made a trail object and this one replaces it. So the first enable produces a throwaway object. The setup also lives in two places.

I'll drop the rebuild and rely on OnEnable, which runs first. I'll leave a short comment saying so, and I won't add a guard or shared helper. I still need to check that OnEnable really sets the same parent, the same identity transform, both components and the material. If it doesn't, dropping this block changes how the trail renders. A test should confirm that after the component starts, exactly one trail child exists under trailGroup and that it carries the expected material and mesh components.